The schematic form's source file carries a long block of using directives for namespaces it never uses, including Gui, Profile, Contractor, Drilling, Export, Pipeline, Conceptual, DomainManager, Fees and Data. That clutter hides the form's real dependencies and creates false coupling to other areas. Only the imports the form actually needs should remain, and the form should build and behave as before.

The frmSchematic file imports a wide spread of RalnoTo.Questor namespaces. Most come from domain and infrastructure areas such as Infrastructure.Contractor, Infrastructure.Drilling, Infrastructure.Export and Infrastructure.Fees, the OffshoreShared and OnshoreShared Nug namespaces, Pipeline, Conceptual, DomainManager, Data, Profile, Domain.Component.Gui and CoreUI.CollaborationTool. They have probably built up over time as code was moved elsewhere. I'm doing this as part of a wider cleanup of stale usings in component and presentation files. The cleanest fix is to delete the unused directives and leave the type references as they are. Adding aliases or fully qualified names would only move the noise around.

The risk is that a type or extension method from one of these namespaces is still in use and only resolves through the import. In that case removing it breaks the build. Worse, it could let an overload or extension method from another imported namespace bind silently instead. I'll keep Project, Component, Licensing, CustomControl, Reporting, CoreUI, FaultHandling, Core and QuestorShared. The designer partial of frmSchematic probably needs checking too. A successful build is the real test, ideally with a quick open of the schematic form to confirm nothing changed at runtime.